When the slider panel commands (object, text block, collage, and the slideshow's slider dialog) run from the ribbon rather than from a panel picked in the preview, they do not open their own side panel. Each should open the panel that belongs to it, whichever way it is started.

Today DialogName reads only the "Dialog" attribute. A panel chosen in the preview supplies that attribute, but a ribbon run does not, so the name comes back null and the search panel cannot tell which panel to show. The slideshow's SliderDialog is also a plain CommandBase, not a universal dialog command. I could hard-code a name in each command class, but the panel–command pairing probably already sits in Data/Content/PanelCommands.xml. So I fall back to that file: the element whose Command attribute equals the command's full type name, minus NamespacePrefix, gives the panel name. A missing file yields an empty document, and a missing entry yields null.

SliderDialog has to become a UniversalDialogBase to get this behaviour. The mapping file's contents still need a check: it must name each of these commands. The test should run each command through RibbonController.Run and assert that SearchUniversalPanel.DialogName equals Object, Textblock, Collage or Slider.